The shared backend request helper now requires every caller to pass an extra boolean option explicitly, and the cheat tools no longer fit that signature. WinMatch, LoseMatch and the generic cheat request path need to be brought in line so the project builds again. The cheats should keep working: send the request, then update the player profile from the returned user.

Today the cheats class calls CheatBackendRequest.SendRequest with only the cheat name, in three places. WinMatch and LoseMatch expect a BackendRewardResult; SendCheatRequest expects a BackendUser. Each one then pushes the returned user into the profile from IGameState via NetworkParser.UpdateUserProfile. Alongside this, the backend request API is gaining a boolean parameter that callers must pass. The spell tree's SetSelectedSpellBackendRequest.SendRequest call is being updated the same way, with false. These calls probably stop compiling until they supply the value. I'm not certain what the flag controls. It probably toggles some request-level behaviour, and I should check its declaration before relying on a guess.

I'll pass false in all three cheat calls, the same value the spell tree uses. I won't restore a default on the parameter, because the point of the API change seems to be that each call site decides explicitly. The result types and the Then callbacks that update the profile stay as they are. Other CheatBackendRequest callers, and any other users of the changed request signature, still need a search so nothing is missed. A test should pin down that each cheat still sends its named request and still updates the profile from the response.